The header check for the HCI Command Complete event inside the SSP set response uses four one-value enums. Their names (status, message, port, write opcode) do not describe the bytes they stand for. The check should read as what it actually validates, so the parsing code is understandable and maintainable.

Right now the parser walks the bytes after the status byte and compares them to BmiStatus.TCU_RESP (0x0C), BmiMessage.TCU_MNG (0x0E), BmiPort.PCI_UART (0x0A) and BmiOpCode.WRITE (0x01). The trailing comments already explain the real meaning: event length, the Command Complete event code, parameter length, and the number of HCI command packets allowed. The enum names have nothing to do with those meanings, so anyone reading the comparison is misled. I'll fold the three SSP-specific values into a single enum, SspSetRespHciEvent, with the members Length, ParameterLength and NumHciCommandPackets.

I won't give the event code its own member. For that byte I'll compare against GenericHciPacket.Events.Command_Complete, which already names it. That still needs a check that it equals 0x0E. The numeric values stay the same, so parsing behaviour should not change. Every use of the old enums has to move to the new names, and I'll search the project for any other references. A test should feed a valid response buffer and confirm it still parses. It should also corrupt each of the four header bytes and confirm the parser returns early.